In the `On` hook classes for the conveyor types (`ConveyorBelt`, `ConveyorMovement`, `ConveyorMovementHero`, `ConveyorSpeedZone`, `ConveyorZone`), each class puts its hook events and its `orig_`/`hook_` delegate types in one block. That mix makes the two kinds of members hard to find, review or split up on their own. The events and the delegate types should sit in separate sections of the same class, and this should be done the same way across all hook classes. Callers must see exactly the same public surface: the same class names, event names, delegate names and behaviour.

Right now each `On.X` class is one `public static partial class` block. It opens with the hook events. Their add and remove accessors call `HookEndpointManager.Add`/`Remove` with a delegate type such as `ConveyorBelt.hook_ctor` and a `MethodBase` found through reflection, either `GetConstructor(new Type[] {})` or `GetMethod("LateUpdate", BindingFlags.NonPublic | BindingFlags.Instance, ...)` or `GetMethod("Start", BindingFlags.NonPublic | BindingFlags.Instance, ...)`. Further down the same block come the `orig_ctor`/`hook_ctor` delegate declarations and the other `orig_`/`hook_` delegates, all marked `EditorBrowsable(Never)`. Nothing is wrong at runtime. The problem is layout: events and delegate types are interleaved in one declaration, so neither can be treated as its own unit.

The classes are already declared `partial`, so the simplest fix is to close the class right after the last event and reopen a second `public static partial class` with the same name just before the first delegate. The compiler merges the two parts into one type. Nested delegate names stay the same, and the `ConveyorBelt.hook_ctor`-style references in the event accessors still resolve across the parts. I prefer this to moving the delegates out into a separate helper type or namespace. That would change fully qualified names like `On.ConveyorBelt.orig_ctor` that callers' handler signatures depend on. A plain split changes no identity.

Some details need care. Both parts need not carry matching modifiers, since `static` on one part applies to all and an omitted accessibility takes that of the other parts, but each keeps `public static partial` so the parts read alike. The split has to fall after the closing brace of the last event's `remove` accessor and before the first `EditorBrowsable` attribute on a delegate, so no attribute gets separated from its member. Classes with only constructor hooks and classes that also hook `Start` or `LateUpdate` both follow the same rule: all events in one part, all delegates in the other. The same restructuring probably applies to every other hook class in the project, and those need a look so the layout stays uniform. Any tooling that emits or parses these files probably needs a check too.

For testing, the main point is that the build still succeeds and the public surface is unchanged. Reflecting over `On.ConveyorBelt` and its siblings should list the same events and nested delegate types as before. A quick runtime check should also pass: subscribing a handler to `On.ConveyorBelt.ctor` or `On.ConveyorMovement.LateUpdate` still registers through `HookEndpointManager` and is removed cleanly on unsubscribe.